The Report008 test class carries its own private helper that encrypts strings for the settings it writes: the account password, the client secret and the SMTP user's password. The shared test sandbox already provides the same thing, so this copy duplicates test infrastructure and could drift from how other tests build encrypted settings. I want these tests to use the sandbox's shared encryption helper and drop the local copy. The settings written and the test behaviour should stay the same.

Right now the test class has a private static Encrypt that wraps the plain text in a NetworkCredential to get a SecurePassword, then passes it to ApplicationSettingsModel_EmailServer.EncryptPassword. MakeSettings uses it for Account.PasswordEncrypted and Account.ClientSecretEncrypted. The two email tests use it for EmailServer.EmailUserPasswordEncrypted with "m@il-pw". It is the only reason the file imports System.Net. Since AppSandbox is already the place where these tests build settings through AppSandbox.Settings, its Encrypt helper is the natural single source.

I'm replacing each call with AppSandbox.Encrypt and deleting the local method and the System.Net using. I could instead leave the local helper as a thin forwarder to AppSandbox.Encrypt, but that keeps an indirection that adds nothing. The goal is for every test to go through one helper. Before relying on it, I need to check that AppSandbox.Encrypt produces values that EncryptPassword's decrypting counterpart accepts. If it uses a different scheme or scope, the script would fail to log in or to authenticate against the SMTP stub, and the failures would look unrelated to this cleanup. I also want to confirm that nothing else in the file still needs System.Net once NetworkCredential is gone.

No production code changes. The existing tests are the check: the ad hoc run that emails a report and the EmailServerPageViewModel test should still authenticate against the test server and the SMTP stub. The case that matters most is the run where MakeSettings receives a wrong password, which probably exists. It should still fail for that reason alone, which shows the encrypted values round-trip the same way as before.